On the single-choice picker page, tapping the item that is already selected does nothing, so the page stays open. Users expect a tap on the current selection to confirm it and close the picker, the same as tapping any other item.

The SelectedItem setter in the picker view model returns early when the new value equals _selectedItem. That guard also skips the completion step further down, which calls Complete(DialogResult.Success(picked)) when the picker is not IsMultipleChoice. So re-tapping the preselected entry is swallowed, and the page never closes with that item. The root cause is that the equality check guards both the state update and the completion.

I'll narrow the check so it covers only the state update: assigning the field, RaisePropertyChanged, and ApplyCommand.RaiseCanExecuteChanged. The completion check then runs on every set. I'd rather not drop the equality check altogether, because that would fire redundant property-change notifications. Multiple-choice behaviour doesn't change, and a null value still fails the TResult pattern, so it never completes. One edge case worth checking is whether the list control sets SelectedItem to the preselected value during binding, which could now close the page at once. Tests should confirm that setting the same value in single-choice mode completes with that item and raises no property change, and that multiple-choice mode never completes.